Send limits on notification types do nothing today. An id such as "resource_building_full" with a limit of 1 keeps passing the check, so the same reminder can be scheduled again and again. Each limited id should stop being sent once it has actually been sent as many times as its limit allows, until the counts are cleared. Counts should also start fresh when the notification service starts up.

Right now CheckIDCanSend only counts when sendTime already holds the id. It increments through AddSendTimeCount while the count is under sendCount, then returns the comparison. But nothing else creates the sendTime entry, and AddSendTimeCount is only reached from that branch. So the entry never exists, the branch never runs, and a limited id probably falls through to passing every time. Counting inside the check would also be wrong in principle, because a check that does not lead to a send would use up the limit. I'll leave CheckIDCanSend as a plain comparison, sendTime[id] < sendCount[id], and call AddSendTimeCount right after nativeObj.Call("sendNotification", ...). That way only real sends count. I skip ids that are null or empty, since the return-back reminders use an empty id and always pass. I also need to confirm that AddSendTimeCount creates the entry when it is missing. I'll rewrite the doc comment to match the new behaviour.

Counts held in memory need a defined starting point. I'll call Clear() in the Android startup path right after ANDRIOD_REQUEST_CODE is read back from PlayerPrefs. Clear probably resets the counts, and with the saved request code it can also cancel alarms left over from an earlier session. I still need to check what Clear does beyond that. A test should show that a limit-1 id is sent once and then blocked, that it passes again after Clear, and that an empty id is never blocked.